The viewer's entry point still sits in the old EV1 namespace, so it does not match the rest of the project, which now uses Evnevo.VM1EX. It also sends bare numbers such as 124, 126 and 112 to MA1, which hides what each request means. The entry point should match the project namespace and make every request readable.

Program is still declared in Evnevo.EV1. The new shared types, such as CComDef, CImageDownloader and FMsg, live in Evnevo.VM1EX. Unless Program moves too, it probably cannot reach them without qualifying every use. So I rename the namespace. In the start sequence, when StartMode is not DELETE, Program calls CCom.SendMsg to HandleMa1 with the literals 124 and 126, and later with 112. The nearby comments barely describe them. CComDef now names them: ID_REQ_PROXY_INFO is 124, ID_REQ_KC_CERT is 126 and ID_REQ_LINK_INFO is 112. I use those names instead.

The values stay exactly the same, so what goes over the wire to MA1 does not change. The early return when SendMsg does not return 1 also stays as it is. I leave the mutex names such as "Evnevo.EV1.Viewer" alone, because changing them could change which running instance gets detected. Other files that refer to Evnevo.EV1 still need a look. A test should confirm that a normal start still sends 124, 126 and 112 to MA1 with the same results.